The production test fixture for tables has only one work order, a finished one. Nothing checks that the product status report, which by default lists finished orders, really leaves out orders that are still waiting. A waiting order should sit alongside the finished one in the shared data, so that tests can show the report's default filter excludes it and keeps only completed production.

Right now MasaUretimi seeds stock cards, the table recipe, and one work order, UE-7. That order is for three tables, is dated today, has plan_durumu 2 and a warehouse. With only that record, any report test passes whether or not the status filter works, because everything in the data is finished. I want a second order in the same fixture: id 2, UE-8, "Bekleyen masalar", dated today, same recipe and branch, plan_durumu 1, for five tables, built with the existing Mamul and Malzemeler helpers. I leave out ambar_id, since a waiting order probably has no warehouse yet. I put a short comment on it so the intent is clear.

I add it to the shared fixture rather than write a new one. Other tests that call MasaUretimi then also get the waiting order in their data. Those tests still need a look, though. Any of them that counts every work order, or sums material usage without filtering by status, could change with the extra record. A report test should check that the default view shows only the quantity of 3 and never 5 or 8, and ideally that selecting the waiting status brings UE-8 back.